The house modus modal in the app still names its mode helper through the Veltelio library's namespace in three places: choosing the initially selected menu row, setting CurrentMenuValue on subscribe, and handling a menu tap. As the app moves to the updated Veltelio library and takes over several pieces itself, these fully qualified references should go, so the modal builds and uses the same helper as the rest of the app. The three mode lists must still agree on the selected mode.

Today the modal calls Veltelio.HousemodusHelper in three spots. In setup, ConvertToSettingsType turns housemodus.ImmediateStatus into a settings type, and GetSettingsTypePosition turns that into the menu index. On subscribe, the same conversion sets CurrentMenuValue, and on the UI thread the menu, lights and heating adapters are all set from it. OnMenuItemClicked maps a position back with GetHouseModusSettingsType. The rest of this batch of work cleans up namespaces in the same direction: some unused Veltelio usings go, the Veltelio.ChartsView alias goes, TileType members get new names, and app-side types appear in EvneRex. The hard Veltelio. prefix here works against that, and probably no longer resolves, or resolves to a helper other than the one the app now means.

I am dropping the prefix rather than adding a using alias. The file sits in namespace EvneRex, so an unqualified HousemodusHelper binds first to a type in EvneRex, and only then to one brought in by a using directive. Even if both a library and an app helper exist, the app's helper wins without ambiguity. I still need to check that whichever helper binds still has ConvertToSettingsType, GetSettingsTypePosition and GetHouseModusSettingsType with the same signatures and return types. CurrentMenuValue and the SetSelectedMenuValue calls on the adapters depend on that settings type.

Nothing else in the modal's flow changes. A test should pin down the round trip. For each ImmediateStatus, the position from GetSettingsTypePosition must map back through GetHouseModusSettingsType to the same settings type, so a tap and the initial selection agree across all three lists.